When no output path is given, the diagnostic report should go to the user's desktop. If the desktop path is reported but the folder doesn't actually exist (redirected profiles, service accounts), the report fails to write. It should fall back to the current directory instead.

When `vystup` is null, the code builds a default path in the desktop folder from `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)`. It falls back to `Environment.CurrentDirectory` only when that string is empty. GetFolderPath can return a non-empty path to a folder that is missing on disk, which happens with some profile setups or accounts that have never had a desktop. In that case the later file write probably fails with a missing-directory error.

I'll replace the `d.Length > 0` test with `System.IO.Directory.Exists(d)`. Directory.Exists returns false for an empty string, so the old case is still covered. I'm not creating the desktop folder: making user profile folders as a side effect of a diagnostic dump seems wrong. The file name built from `Diag.BezpecnyNazev` and the timestamp stays the same. A test should check that a non-existent desktop path leads to the output landing in the current directory, and that an existing desktop is still used.